Dungeon reward entries of type 4 (equipment) show the wrong icon or fail outright, because the icon lookup depends on equipment the player already owns. A reward is equipment the player has not received yet. The icon should come straight from the reward's own equipment ID, so every equipment reward displays correctly.

In UIDungeonReward, when ItemType is 4, the code treats ItemIndex as an index into the player's owned equipment. It calls GetMyEquipmentInfoByIndex on m_MyEquipmentList, takes EquipnSN from the result, and passes that to EquipmentTable.GetEquipmentInfoByID to get spriteName. For a reward, ItemIndex is the equipment ID of the item being granted, not a slot in the player's inventory. So the lookup either picks an unrelated owned item or probably returns nothing when the index is out of range. In the second case, reading CurrEquipInfo.EquipnSN throws.

The fix is to drop the inventory lookup and pass ItemIndex directly to GetEquipmentInfoByID. I will also update the comment so it says ItemIndex is used as the equipment ID. I am not adding a fallback to the owned-equipment path, because owned equipment has nothing to do with rewards. The other item types keep their own branches.

A test should show a type-4 reward for an equipment ID the player does not own. It should check that Equip_icon becomes active and that the sprite name matches the table entry for that ID. Callers that fill ItemIndex for type 4 still need a check to confirm they pass an equipment ID rather than an inventory position.